The example console runner does all its work inside one main routine: it loads the mod, builds the map, runs the first tick and then reads commands in a loop. That makes it impossible to drive from automated tests. I want tests to play the example the way a person does: load the mod once per process, start a fresh game on a map for each test, type commands, and get back whatever was printed, including the mod's log lines. The mod should also load before the game starts, as it does in the real game, so its patches apply to the game's own start-up.

Right now Main records the log position, enables the dev console, creates GameUI and builds the map from the file. It calls ArchitectUtility.InitializeDecs and only then loads the mod, either through ChainsMod.StartFromLoader or through the native Bootstrap's PostLoad. After that it runs World.Tick, Frame and PrintLog. The command loop echoes each line, runs it inside a try/catch, then calls Frame and PrintLog. None of these steps can be reached from outside. Loading the mod is also tied to building the map, and a test harness needs to load the mod once and then start many games.

I am splitting this into three public static steps. Start handles launch: the log offset, the dev console flag, GameUI and the mod load. NewGame takes map text rather than a path, builds the map and runs the first tick, frame and log print. Step holds the echo, run and frame cycle for one typed line. Main becomes a thin wrapper over these, so the console behaviour stays as it is. I am also changing the order on purpose. The mod now loads before any map exists, which matches the real game, where mods load before a game starts and their patches see the game's own start. The old order hid that. I am dropping the InitializeDecs call from this path, so I need to confirm that whatever it set up still gets initialized somewhere.

The edge case is reuse. A second NewGame in the same process must not carry over state from the previous game. So it closes SelectionInfo, clears Selection and DialogMaker.Open, and empties the runner's _names and _counts before it builds the map. Start must run only once per process. The harness can make sure of that by calling it from a static constructor. The mod's own start is expected to stand down if it is called a second time.

The tests need a small Play helper that redirects Console.Out to capture output, and test parallelization turned off, because the game state is global. One test should start a game, down and capture the nearest hostile, tick, and check that the captive's name plate turns orange. That proves the patch is in force. It should also check that the Chains and Drape dev commands are registered, and that calling PostLoad again leaves the command count unchanged.